The flux-line code samples each flux polyline at a fixed step to find the cells it crosses. It needs a simple way to get the point at a given distance along a polyline's points, without passing constant extra arguments, and clamped to the line's ends.

Both flux loops take `FluxPoly[i].DataPoints(2)`, step `xe` from 0 up to the polyline `Length`, and call `Geometry.PolySlider` with three trailing arguments that are always `0.0, 0, 0.0`. Those extras add nothing at either call site, and typing the points as `List<DataPoint>` ties the callers to one collection type. I'm adding a four-argument `PolySlider` that takes `IList<DataPoint>`. It starts at the first point and walks the segments while distance remains. On each segment it sets the point at `t = min(dist/len, 1)` and subtracts `len`. The callers switch to `var` and the short call.

Edge cases. A zero-length segment uses t = 1, so there is no divide by zero. A distance of zero or less returns the first point. A distance past the end stops at the last point. A null or empty list returns early and leaves x and y untouched. Length is planar X/Y only. Tests should cover distance 0, a point mid-segment, an exact vertex, a distance beyond the total length, repeated points, and an empty list.